Starting the program currently proves only that the main window, its menus and status strip, and the exchange screen come up. Nothing checks that startup also prepares the shared state the background jobs rely on: paths, segments, feeder, log, mutexes, the head-office dealer and table schemas. Startup should build all of it, and a test should guard that.

Today the start test calls ProgramHost.Start and, on the UI thread, asserts that frmMDI is an MDI container and that frmScreenToExchange is visible before closing it. That covers the UI only. The jobs also read globals that startup has to fill in: globApplicationPath, allowedseg, feeder, oLog, the mtx array, the "(HO)" entry in dealerHash, and the column sets of tableNetPos, tableContracts, tableMarginReport and tableRMS. CreateTables in modPublic now defines those columns, and clsDealer registers itself in dealerHash and creates its map dealer, defaulting to defaultMapid. The new dealer tests look rows up in tableNetPos by primary key and expect the "(HO)" roll-up, so they depend on this startup work being done.

I am extending the existing test rather than writing a separate one, and renaming it to say what it now covers. The new asserts run after the UI block on the test thread, because they read plain globals and need no form. The test should fix that globApplicationPath equals Application.StartupPath and that allowedseg holds 6 entries. It should also check that every mtx slot is set, that the "(HO)" dealer's id is "(HO)", that each position table from ePrev through eNet has NetVal and TodayMTM columns, and that the contracts, margin and RMS tables have OptType, TotalMargin and SymbolBlock.